When a CWR file name has no extension, the file-name check throws instead of validating. A name like CW231234_ABC with nothing after it should be treated as having an empty extension. Then the usual checks can report the problem rather than crash.

Right now the file-name validation in CwrParser.Model.Validation takes Path.GetExtension(cwrParserResult.FileName) and calls Substring(1) on it to drop the leading dot. For a name with no extension, GetExtension returns an empty string, and Substring(1) on an empty string throws. The comment above that line already says this. So a bare name never reaches the checks that follow and never gets a proper message.

I'll switch to SaveSubString(1, 0) so that a missing extension gives "". The parser's filename handling has the same crash and is getting the same fix, which keeps the two consistent. That extension method lives in the SeldeTo.EDI namespace, so the using has to change from SeldeTo.EDI.BRADETRO to SeldeTo.EDI. The BRADETRO namespace was probably only needed for this. A test should feed a name without an extension and check that validation finishes with messages and no exception. It should also check that a normal name still yields the extension without its dot.